The CiTypes enum has no names for JPG and MIDI. Code that means "JPEG image" or "MIDI file" has to use the range markers FF_IMAGE_MIN and FF_MCI_MIN, which hides what it means. The formats should have their own plain names, like the other file types.

Right now CiTypes uses FF_IMAGE_MIN = 1 for JPG, with only a trailing comment saying so. It uses FF_MCI_MIN = 50 for MIDI, and that value also equals FF_AUDIO_MIN. Because of this, extension mapping, type-name display, checkbox tags, icon selection, the playable-audio check and the SMF comment lookup all compare against range bounds when they mean one specific format. A reader can't tell whether those places test for "first image type" or for "JPEG". FF_MCI_MIN is also a misleading name next to FF_AUDIO_MIN.

I'll add FF_JPG = 1 as an alias and keep FF_IMAGE_MIN, since the range bound may still be used for range checks. I'll replace FF_MCI_MIN with FF_MIDI = 50. Because the values stay the same, stored data and any numeric ranges behave exactly as before. Every use of FF_MCI_MIN has to move to FF_MIDI. Every use of FF_IMAGE_MIN that means JPEG should move to FF_JPG, and that includes the tests that check a loaded .jpg's CiType. Any remaining FF_MCI_MIN reference elsewhere probably still needs a look. Tests should confirm that .jpg maps to FF_JPG and .mid maps to FF_MIDI.